Calls to Unity's Instantiate across the scripts are still followed by `as ItemDescriptionUI`, `as GameObject` or `(GameObject)` casts. Since Instantiate now returns the same type it is given, these casts are redundant noise that editors flag. The aim is to drop them so instantiation reads cleanly, with no change in behaviour.

In ItemDescription, both the spawn path and Initialized clone itemDescriptionUI two units above the item with Instantiate and then apply `as ItemDescriptionUI`. Instantiate is generic, so passing a typed ItemDescriptionUI already returns ItemDescriptionUI and the cast does nothing. The `as` form could also hide a type mismatch by turning it into a null. The same pattern shows up in InvAttachmentPoint, Rocket, Grenade and WeaponsAndItemsDepot with `as GameObject` or a C-style cast. I am removing the casts and leaving each call's arguments, position offset and later re-parenting as they are. I am not changing the 45/45 tilt or the scale handling.

This only compiles if each prefab field is declared with the type the assignment expects, such as ItemDescriptionUI, or GameObject for areaDamage, mPrefab and the weapon fields. I still need to confirm those declarations, because a field typed as Object would break the build. Nothing changes at runtime, so a compile check plus a quick play-through of item labels and explosions is enough.